For non-C-terminal ion types, the sequence fragment returned for an ion stops just before the split residue, so that residue and any bracketed modification on it are dropped. The fragment should include the residue, plus its modification in brackets if it has one, so that N-terminal fragment sequences are complete and correct.

Right now, once `val` is found, C-terminal types (CTermRadical, CTerm, CTermWater) get `cmid.Substring(val, ...)`, which starts at the split residue. Every other type gets `cmid.Substring(0, val)`, which excludes the residue at `val`. So the N-side fragment is one residue short, and it also loses any `[...]` modification attached to that residue. I'm leaving the C-terminal branch as it is.

For the other types, I extend the end index to `val + 1`. If the next character is `[`, I move the end to just past the matching `]`. I check `end < cmid.Length` first so that a split on the last residue doesn't index past the string. One edge case needs care: if a `[` has no closing `]`, `IndexOf` returns -1 and `end` becomes 0, which gives an empty string. That should probably be checked against real inputs. Tests should cover an unmodified residue, a modified residue, a split at the final position, and confirm that the C-terminal output is unchanged. Callers that compensated for the old off-by-one probably need a look.